When a media item points to an internet address whose server sends no Content-Length, the player has no download size to work with. The page's wait bar divides by that zero size, and the code that decides when enough has arrived to start playing also works from it. Such a download should show an empty wait bar and begin playing once the whole file has arrived. The page tests should pin this down. Line and field drags should also be covered at a zoom other than 1, so that hit-testing at zoom 2 stays correct.

The player page tracks a download through MyPlayerDownload. When it draws the wait bar, it scales MyPlayerDownload.Position by the inner width and divides by MyPlayerDownload.Size, and the comment there says a zero size is not guarded against. PlayerInternetMessageTrigger holds back until a per-type minimum has arrived, 500000 bytes for Audio, and then probably estimates and maps the stream from the total size. A server answering HTTP 1.0 without a Content-Length leaves Size at zero, so both the drawing and the start decision are working from a number that means "unknown".

On the product side, I plan to draw a zero-width bar when Size is zero, and to return early from PlayerInternetMessageTrigger in the same case, so the media starts only when the download has ended. I prefer this to guessing a length or starting on the byte threshold alone. With no total there is nothing to estimate from, and an early start would rest on a mapping that has no basis.

In the test file, the existing early-playback test runs its own listener inline with a hard-coded Content-Length header. I want to lift that into a Serve helper that takes the listener, the bytes, the output extension, the shared Limit array and a flag that says whether to send the length. It keeps the pacing: everything up to Limit[0] at once, and meanwhile 20 bytes every 20 ms. Starting the listener moves into the helper, which returns the URL. The existing theory then calls Serve with the length on, and its behaviour stays as before.

The new test serves an 80-second 8 kHz wav with no length and Limit at 520000, which is past the 500000 an audio start needs. The trickle keeps the download from finishing. The test waits until the download position reaches the limit, then lets 1.2 seconds pass and asserts that MyPlayerPosition is still 0. That pins the "wait, don't start on the threshold" behaviour. During that time the page keeps drawing its bar, so a division by zero would show up as well. The test then raises Limit to the full length and waits for the position to move, which proves that playback starts once the rest has arrived. The finally block resets ReadOnly and stops the server, like the other test does.

Separately, the drag tests only ever ran at zoom 1. I am giving Make an optional Zoom, default 1.0, which it passes as the first argument of Main.Install, so the existing callers are unchanged. Line dragging becomes a theory. At zoom 1, dropping at y 300 still gives the order 1, 2, 0. At zoom 2 the lines are 200 pixels high, so y 400 falls in the lower half of the second line and the expected order is 1, 0, 2.

Field dragging needs a third field. With only two fields, "behind the second" and "at the end" are the same result, so the test could not tell a wrong hit-test from a right one. With three, dropping at x 400 at zoom 1, or at x 700 at zoom 2 (where fields are 400 pixels wide, the right half of the second), must give 1, 0, 2 rather than moving the field to the end. The widths at zoom 1 are probably half those at zoom 2, and I will check that when I set the coordinate. The width clamp to 0 in the resize handlers and the error message when opening a link fails are going in alongside, but these tests do not cover them.